The tutorial walkthrough test does not play the tank step the way a player does. It puts the player straight into the tank, so it never checks that the HUD car button actually gets the player in, even with the pistol still aimed. The test should reach the tank through the car button, the way a real player would. That way a broken button or a blocked entry fails the test.

Right now the tutorial test calls PlayerArea.Info.VehicleControl.ForceSeatInVehicle on the VehicleInfo under TankSpawner. That skips the whole entry path. Its doc comment even says the HUD car button stays hidden beside the tank. So the test proves the ad check throws the player out and the hangar exit works, but it never proves a player can get in. I want the step played for real. I move the player a couple of units beside the tank and let frames run so the button can appear. Then I tap HudArea.GamePanel.CEB.Button by sending pointer down and up through IPointerDownHandler and IPointerUpHandler, aimed at the position of its "Button0" child.

The catch is that the player is still aiming the pistol from the shooting step, and aiming blocks getting in. The first tap only lowers the weapon, and the second walks the player to the door. So I tap twice with a frame gap after each tap, and I note why in a comment. I probably shouldn't clear the aim first through some direct call, since that would again skip what a player actually experiences. The doc comment needs rewording to match. The rest of the test stays the same: the ad check still ejects the player, and the hangar walk and the pistol and next-start checks still follow.